The stationary data-collection toolbar no longer fits the session model it drives. The model has changed how it names its collection modes and the argument of its finish-station call, so the toolbar does not build against it. The toolbar should work again with the same behaviour. When real-time collection of a station runs out of samples, the station should finish by itself. Cancel should finish the station without keeping its data, and Finish should keep it.

The toolbar's code-behind listens for property changes on the session model. When RealTimeNumberOfSamplesLeft changes and four things hold, it calls its own FinishStationDataCollection handler. Those four are: IsDataCollection and IsRealTimeDataCollectionActive are true, DataCollectionMode equals StationaryDataCollectionMode.RealTimeMeasurement, and the samples left reach 0. The mode type comes from the Specializations namespace. The Cancel and Finish handlers call ViewModel.FinishStationDataCollection with a named argument, saveStation, set to false or true.

The model now describes collection as sampling modes. PreviewSampling is one of them; it runs while a station is being set up, before measuring starts. The finish call's flag is now about whether the collected data is kept. So I compare against the data-collection sampling member instead of RealTimeMeasurement. Matching only that member matters: during preview sampling, samples keep flowing, and the station must not finish early. I drop the Specializations using, since the mode type now resolves from the namespaces already imported. I keep the argument named and rename it to saveData. A bare true or false is easy to misread, and the name is the only thing that tells Cancel's discard apart from Finish's save.

Other code-behind files that used the old mode member or the old argument name probably need the same update. They still need a look. A test should cover a section collected against the simulated instrument: wait for the samples left to reach zero, then finish with data kept. It should then check that the last station yields a positive total discharge and that the report generates.